The XCP node classes use different names for the same three jobs. Some override write and get their indent from toString. Others, such as the TIMESTAMP_SUPPORTED node, override GenerateASAP2 and ParseContent and call GetIndent. Enum conversion is sometimes toEnum and sometimes parse2EnumVal. This makes the hierarchy hard to follow. A method named toString that returns indentation is easy to mistake for ToString. Each node type should have one consistent, self-describing set of member names for writing a node, parsing its parameter list, getting the context indent and converting enums. The written output and the parse behaviour must not change.

Each XCP node writes its positional values and then calls the base writer. TIMESTAMP_CHARACTERIZATION, for example, writes the ticks, the "UNIT"-prefixed resolution and the "SIZE_"-prefixed size in that order. Its parse reads the same values back by position, stripping the prefixes with Substring(4) and Substring(5). The logic is sound. The trouble is naming. The base overridable is write in some classes and GenerateASAP2 in others. The indent helper is toString or GetIndent. The enum converter is the toEnum extension or parse2EnumVal. I think all of these pairs do the same thing under different names, which shows the rename was done piecemeal.

My plan is a pure rename to writeNode, parseParameterList, getContextIndent and parseEnum. The base class and every override have to change together, or the overrides will no longer override. Renaming only the derived classes would fail to compile, because an override needs a base member of the same name. Every base.write call inside these overrides becomes base.writeNode. In XCP_ON_USB I have to be careful: the write(wr, spaces, true, ...) helper overload is a different method and stays. The same goes for writeValue. Only the overridable node writer is renamed. Comments that mention write and GenerateASAP2 will probably need updating so they stay accurate.

Behaviour must stay identical. The prefixes and Substring lengths are unchanged, as are the 0xFFFFFFFF masking of TimestampTicks and the error flag passed to the enum parser. A round-trip test should write each node and parse it back, then check that the fields match. That includes a TIMESTAMP_SUPPORTED with zero size written as the NO_ form, and a USB endpoint with a type other than IN or OUT. The test should also check that the emitted text is byte-for-byte what it was before.